In the upload cancellation handlers, the local variable that holds the upload's device is called `parentTSIClient`. It is typed and obtained as a `Parallel4212Device`, so the name is misleading. It should be renamed so that anyone reading the cancel logic understands it is the device whose upload is being stopped.

There are two places that cancel an upload. One is keyed by `e.RowIndex` into `_uploadEntryList` and the other works on `tempUploadEntry`. Each first calls `CancelUpload()` on the entry, then takes the entry's `Device` into a local named `parentTSIClient` and calls `CancelUpload()` on it, so the transfer also stops on the device itself. The name `parentTSIClient` says this is a client object. It is actually a `Parallel4212Device`, which is confusing.

I'm renaming the local to `device` in both handlers. That matches the `Device` property and its type. I'm keeping the locals rather than inlining `_uploadEntryList[e.RowIndex].Device.CancelUpload()`, because the explicit variable sits well next to the comment explaining why the device is cancelled as well. The call order and the null behaviour stay exactly the same. No test needs to pin anything beyond the existing cancel behaviour, since this is purely a naming change.